BaugruppenreferenzkorrekturDialog still refers to FenvitoListView as WindowsControlLibrary.BaseControls.ListViewControl.FenvitoListView. The control library now exposes it directly under WindowsControlLibrary, so the dialog no longer builds. It needs to compile and open in the designer again, consistent with the other forms.

The dialog declares the lvPositionen field and creates it in InitializeComponent using the fully qualified name WindowsControlLibrary.BaseControls.ListViewControl.FenvitoListView. Across the solution, FenvitoListView is now referenced as WindowsControlLibrary.FenvitoListView: CheckedListView's base class, the Artikel_Kopierdienst_Form, the KalkulationsSchemenForm, and the ScrollEventHandler wiring. So the old namespace path is probably what breaks this file. ZephirListView is moving the other way, into BaseControls.ListViewControl, so I must not mix the two up here.

Adding a using directive would not help, because both spots are fully qualified. I will keep the designer-style full qualification and only shorten the path in the field declaration and in the constructor call. The two must match, or the assignment fails. Nothing else in the dialog changes. The real test is that the project compiles and the designer still loads the form. I should also search for other leftover references to the old path, especially inside generated designer code.